In the pages list side panel, dragging a page leaves the list in a stale state. After a drag-and-drop ends, the drag is never cleaned up, and the area painted around an item's background is not repainted. Drag state should reset when a drop finishes, and the display should refresh correctly.

In the mouse-move handling, once a captured item moves outside its visible rect, or the other branch decides to start dragging, the code calls DoDragDrop(m_capturedItem, DragDropEffects.Move) and returns. DoDragDrop blocks until the drop finishes or is cancelled. After that, nothing resets the capture, so the control probably still acts as if it holds m_capturedItem and is in a drag. I will call AbortDrag() right after each DoDragDrop call so both paths clear the state the same way. I still need to check that AbortDrag is harmless when the drop target has already handled the move.

Separately, the painting code fills an inflated rectangle with bgBrush but never invalidates it. That fill is probably done on a Graphics outside the normal paint cycle, so the change may not reach the screen. Invalidating the same inflated rect r fixes that without repainting the whole control. A test should drag an item and drop it, and also cancel a drag with Escape. After each, the item should no longer be captured, and the next click should start a fresh interaction.